Some local variable names in CalculatorReportFactory do not match what they hold, which makes the report-building code hard to follow. The report title derived from the regime is called `timeline`. The list of result lines for the salary/IMSS-style report is called `isrRows`, though it fills the "Resultado" section. `Month` stores a single month name in `months`. The names should describe their contents, and the generated reports must stay exactly as they are.

In the report that switches on `r.Context.Regime`, the value it produces is a human-readable label such as "Plataformas tecnológicas" or "Arrendamiento de inmuebles". It is passed as the first argument to `CalculatorReportSnapshot`, next to `periodText`, so it is clearly the title, yet it is named `timeline`. In the other report, the list built from `r.Isr?.Gross`, `r.Isr?.AppliedSubsidy` and the following lines becomes the "Resultado" section, so `resultRows` fits it better than `isrRows`. In `Month`, `months` holds one name returned by `GetMonthName(month)`. The plural is misleading, and the temporary adds nothing, so I'll inline the call straight into the interpolated string.

This is purely a rename and an inline. Behaviour has to stay identical: the same es-MX culture, the same " de {year}" format, the same argument order to the snapshot constructor, and the same section labels. I only need to update the use sites inside this file: the snapshot's first argument and the `new("Resultado", ...)` entry. These are locals, so nothing outside the file can depend on them. Existing tests that check the report title, the month text (for example, that the Spanish month name is followed by "de" and the year), and the contents of the Resultado section should keep passing unchanged. That is the check that matters here.